The page that lists deviations and their references no longer builds. Its lookup of the checklist row for each deviation passes a single checklist key, but the lookup now probably expects a set of keys. The page should compile again and still show the correct guideline (Leitfaden) for every deviation and reference entry.

For each row, this code reads the checklist key from r["FK_KontrolleCheckliste"] and passes it as a plain string to objKonZertCheckliste.GetChecklistDataRows. It then takes "Leitfaden" from the first row returned, or an empty string if nothing comes back. It does this in two places: the branch that adds a deviation description, and the branch that adds only a reference. GetChecklistDataRows now appears to take an array of keys; another caller builds aPKs as a string[] for it. So both calls here have to send an array. I could add a single-string overload to the checklist class. Keeping one signature avoids overload ambiguity, though, and a one-element array, new[] { key }, keeps the behaviour the same at these two sites. I'll change both and leave the rest of the logic alone.

The listeRow.Length > 0 guard stays, so a key with no matching checklist row still gives an empty guideline. A DBNull key becomes an empty string inside the array. I still need to check that GetChecklistDataRows handles a blank key without throwing. A test should cover three cases: a deviation row with a description, a row with only a reference, each picking up its checklist's Leitfaden, and a row whose key matches nothing, which should yield an empty guideline.